The torpedo give panel can crash when no torpedo is selected. This can happen when the player owns none, or when the selection has not been set up yet. Pressing the add or max buttons, setting the give count, or getting a backpack item-count notification then dereferences a missing selection. These paths should do nothing harmful, with the give count shown as zero, instead of throwing.

Several handlers in TorpedoGivePanel read `_selTorpedoInfo` without checking it first. OnBtnAddClick adds `itemInfoDetailModel.giveMinCount` to `_giveCount`, and the max handler reads `itemNum`. OnBackpackItemNumChangeNotify compares the notified key with `_selTorpedoInfo.itemId`, and SetGiveCount clamps against `itemNum`. Any of these can run while the selection is null. A button can be pressed before a torpedo is chosen, a backpack notification can fire at any time, and SetGiveCount is probably reached from initialisation or input paths. Each of these then throws a null reference.

I could try to guarantee a selection always exists, but an empty inventory makes that impossible. So I'll guard at each entry point. The two button handlers simply return. The notification handler folds the null check into its existing condition, so the count label updates only for a real selection. SetGiveCount is the place where the displayed state must stay consistent. Rather than just returning, it resets `_giveCount` to 0 and writes "0" into `_inputGiveNum`, so no stale count lingers after the selection clears. I should still check whether other methods touch `_selTorpedoInfo` unguarded, such as the minus and give handlers. A test should drive the panel with no selection through the add, max and SetGiveCount paths and through a backpack notification. It should assert that nothing throws and that the input shows 0.